When a heartbeat is exchanged while a build is still running on the server, the build's answer is lost and the user never sees the result. After a server logout, the old connection also stays registered. Heartbeats and builds should each get their own answer, and logging out should fully let go of the connection.

Today the communication object tracks only one request at a time, so each new command abandons the one before it. On top of that, this window calls mBrivetorComm.NotifyStop() whenever a JOB_BEAT reply or a JOB_BUILD reply arrives. A heartbeat sent during a long build therefore aborts the build request, and its result is never reported. The communication class is moving to a list of requests in flight, and each request removes itself when its answer arrives. So a reply handler no longer needs to stop anything. If it kept calling NotifyStop, it would abort every other command still pending. I am dropping both calls rather than making them narrower.

On logout, Do_Logout runs, but the comm object stays in gDataObj's map. I am adding a call to RemoveBrivetorComm(mBrivetorComm.UID) after it. Whether Do_Logout also abandons pending requests still needs a look. A test should start a build, let a heartbeat reply arrive first, and check that the build result is still shown. It should also check that after logout the comm can no longer be found by its UID.